After a crawl (Mijing) battle, the result screen shows the score gained but not the heroes who fought. Their hero entries should carry the names of the player's fighters, in lineup order, as the regular battle result screens do. The crawl's result should say who took part.

The crawl test already waits for MijingBattleResultContent to appear with BattleScoreLabel reading "40", then presses BtnLeave and goes back to MijingScene. Nothing checks its hero list. The likely cause is that the battle setup loop calls AddUnit for each entry in group.HeroInfoList and discards the returned MobController. Then BattleCache's BattleHeroDict and BattleEnemyDict never get filled, and the result screen has no heroes to list. I plan to keep the unit that AddUnit returns and key a BattleHeroDataModel by its MobModel.MobKey. It takes the hero info and the MobID from the HeroSource, going into the hero dict for group 1 and the enemy dict for the rest, the way BattleStatisticControl.Initailize models it. A null unit is skipped.

In the test I assert that the first two entries of result.Heroes have the names "Knight" and "Archer", in that order. That checks the player's group is recorded, in order. I only take the first two so that extra slots in the list cannot break the test.